The route screen test for user "ahmet" expects exactly 5 rows in the _rotaView list. That count is hardcoded even though the header line in the same test is checked against the route data. When the seed data changes, the test breaks for no real reason. The row count should follow the data instead.

The test logs in as "ahmet" and checks the RotaPage screen. The header assertion already computes its expected route count with Oku over v.Rotalar, counting entries whose PLASIYERKODU is "ahmet". The list assertion right after it still compares against a literal "list _rotaView: 5 rows". The two numbers describe the same set of routes, but only one follows the data. If a route is added or removed for ahmet, the header check keeps passing and the row check fails.

I'll build the expected row count from the same Oku expression used for the header. That way both assertions agree by construction. I won't keep a separate constant, because that would only move the drift somewhere else. This assumes the list shows one row per route. Whether the view filters anything out probably needs a look. The per-customer M001 and M004 assertions stay as they are.